The event dispatcher in the SecsEvents namespace reads inconsistently. Its constructor and methods take parameters in PascalCase (ID, Driver, Message, Error, Transaction), so they look like the properties on those very objects, as in Message.Transaction. Many assignments also wrap their right-hand side in parentheses that do nothing. A summary comment names a parameter in a way that no longer reads naturally. I want the parameters to follow usual C# camelCase naming, the pointless parentheses gone and the doc comments worded to match, with no change in how messages are matched, queued or reported.

SecsEventDispatcher takes a name and a session in its constructor and keeps them in id and session. It also sets up the lock object, the event queue and the pendingReplies dictionary, which is keyed by system bytes. OnMessageReceived checks the function number. If it is even, the message is looked up in pendingReplies. A match untracks the transaction, removes the entry and completes the transaction as its secondary. That is reported as an abort error when stream or function is below 1, and as SecondaryRcvd otherwise. No match produces a RcvdUnknownMessage error on a new transaction whose Primary is null. An odd function starts a new transaction and raises PrimaryRcvd. OnMessageSent, OnError and EnqueueEvent build SecsEventArgs and queue them under syncRoot.

The logic itself is fine. The trouble is readability. Parameters named Message, Error and Transaction look like types or properties at the call site. Expressions such as Message.Transaction or Error passed to GetErrorMessage make the reader stop and work out whether this is a parameter, a member or a type. The constructor's ID and Driver are worse, because they describe the caller's view, not what the values are. Wrappers like eventArgs.EventType = (SECSEventType.Error) add noise for no reason. I rename the parameters to name, driver, message, error and transaction, and I update the two summary comments so they no longer refer to the old capitalised names.

I could leave the names alone and only strip the parentheses, or rename the fields too. I keep the fields id and session as they are. They are already lowercase, and renaming them would spread the change beyond this cleanup for little benefit. One thing to check is whether any caller uses named arguments such as Message: or Error:. The renames would break those, so the call sites in the session class still need a look. Positional callers are unaffected.

There is one place where a local shares a name with a renamed parameter. In OnMessageReceived the local is already named transaction. That method's parameter becomes message, not transaction, so there is no clash. EnqueueEvent's parameter becomes transaction, and that method has no local of the same name. OnError and OnMessageSent have no conflicting locals. The null check in OnError stays: a null message still yields a null Transaction. In the unknown-reply branch, ErrorText still reads from eventArgs.Error after that field is set, so it produces the same text as before.

The same tidying applies to nearby code in other namespaces. In the decoder, the parentheses around stack.Peek() as SECSItem are redundant. In the format loader, the explicit XName casts on string-table lookups can go, because XName converts implicitly from string. The string-table ids are unchanged. I make those edits alongside this one so the style is consistent.

No behaviour should change, so existing tests ought to pass untouched. A focused test should still cover the important cases. First, a W-bit primary goes through OnMessageSent, then an even reply with matching system bytes gives SecondaryRcvd with the secondary set. Second, a second reply with the same system bytes gives RcvdUnknownMessage with a null Primary. Third, a matched reply with stream or function below 1 is reported as an abort error. Fourth, OnError with a null message queues an event with no transaction.